The system-store location flags CERT_SYSTEM_STORE_CURRENT_USER and CERT_SYSTEM_STORE_LOCAL_MACHINE are written as shift expressions, with a comment that spells out their values. They should read as the plain Windows values, so a reader can check them at a glance without doing the arithmetic.

Right now CERT_SYSTEM_STORE_CURRENT_USER is 0x00010000 << 0 and CERT_SYSTEM_STORE_LOCAL_MACHINE is 0x00010000 << 1. The doc comment has to explain that these come out to 0x10000 and 0x20000. The shifts add nothing. They only hide the numbers someone would compare against the CertOpenStore documentation. I'm replacing them with the literals 0x00010000 and 0x00020000. I'm also cutting the part of the comment that states the evaluated values, since the literals now say it. I keep the note that the fields are static rather than const so they can be reassigned at run time. I'm not turning them into const, because that remark says callers may depend on reassigning them.

The values do not change, so behaviour does not change. Nothing that reads these fields should need to change either. The same cleanup is happening in a related file, where NETCA_PKI_CERT_ATTRIBUTE_KEYUSAGE becomes a literal 6. A simple test should check that both fields still equal 0x10000 and 0x20000.